On a 9600 whose secondary central station reports in 4+2 Standard, event codes typed into the Central Station page's secondary grid are not padded to that format's two characters. Typing "5" leaves "5", and clearing a cell leaves "0", both on screen and in the saved configuration. These are the results you would get for format 0, whatever format the secondary station actually uses. Short codes should be padded to two characters, with "5" becoming "50" and a cleared cell becoming "00". A panel should never be sent codes of the wrong length for its reporting format.

In the Central Station control, the handler that pads edited cells in the secondary event-code grid builds its padding from a local `iRowIndex`. That local is set to 0 and never changed. For panels other than the 9900, ES200 and ES50, padding runs, but always as if the secondary station were on format 0. A comment says the data-change flag is set for every panel type regardless. So a station on format 1, "4+2 Standard", gets the one-character padding, which is why "5" stays "5" and an empty cell becomes "0".

The fix is to take the index from the secondary station's real format. I read it from `SystemInformation.objFacp.systemConfigData.communicatorSettings.secondaryCentralStation.communictaionFormat.strFeatureValue`, parsed as an integer. `FillDataGridsSecondary` reads the format from that same value when it fills the grid, so the edit path and the fill path stay in agreement. The control may have a format selector I could read instead, but that would bring back the risk of the two paths disagreeing.

I use `int.TryParse`. If the stored value is empty or not a number, the index falls back to 0, which is exactly today's behaviour, so no panel does worse than now. The panel-type exclusion stays as it is. I still need to check that every format value can actually appear as an index in the padding lookup, so that an unexpected format does not run off the end of it.

The existing test helper `Open` stores plain factory defaults as the downloaded configuration. Those defaults probably leave the secondary station on format 0, which is the very case that hides this bug. I'll give `Open` an optional `Action<FACP>` that runs after `fillFacpWithFactoryDefaults` and before `insertConfigurationData`. Existing callers keep working unchanged, and a test can switch the station to format "1" / "4+2 Standard" before the form opens.

The new test opens panel type "636 Pt Addr." with that change, which the test comment describes as a 9600. It first asserts that the `ActiveSec` column is editable, so the test cannot pass vacuously. It then sets `ActiveSec` row 0 to "5" and `RestoralSec` to null, and expects "50" and "00" in the grid. Finally it runs `SaveAndReload` and expects the same two values in `eventCodes[0]`, which pins down both the on-screen behaviour and what gets saved.